Comments in the game-data class, and in a few related classes, begin with section labels such as "Shop:", "Collection:", "Journey:", "Cards:", "InGame:" and "EndGame:". Some labels stand alone on their own line. These labels match nothing in how the code is organised, and several are plainly wrong for what follows them. For example, "InGame:" sits above the save-text accessor, and "Cards:" sits above the current-game data property. Readers are misled about what belongs together. The labels should go, and every comment's real description should stay intact and read naturally. Behaviour and saved data must not change.

Today the data record's fields and the static accessors in GameDataManager are grouped by short prefixes. Some appear as bare comment lines, such as "// Shop:" before getShopUtilityLevel, "// Journey:" before JourneyLevel and "// EndGame:" before PremiumDoubleCoin. Others appear as a prefix on a descriptive comment, such as "Cards: CardSystem's save record as JSON text…" or "InGame: the saved record as text…". The labels look like a grouping by feature or screen, but the code follows no such structure, and the assignments are shaky. "Cards:" heads DataCurrentGame, which is the current game's data, not cards. "InGame:" heads getSaveText, which is about account copies of the save. "EndGame:" covers best scores and the premium double coin. A reader who trusts the labels draws the wrong conclusions, so they cost more than they give.

I could fix each label instead, or turn the groups into regions or partial-class files. Fixing labels still leaves a taxonomy that no one maintains and that will drift again. Regions or a split into files would reshape the code for what is really a comment problem. The descriptive text already says what each member is, so the simplest accurate result is to drop the labels entirely. That means deleting a label line when the label is the whole comment, and cutting the prefix and recapitalising when a description follows it.

There is one edge case. Some prefixes carried context that the rest of the sentence relied on. "Journey: the level chosen" loses its meaning without the label, so the comment on m_journeyLevel should say "The journey level chosen". I need to check every stripped comment this way. The shop-utility and fish-kill comments still read correctly on their own. The two-line comment above m_bestZoneScores keeps its continuation line unchanged. Where a bare label sits directly above a summary doc comment, only the label line goes, and the doc comment stays as it is.

The same labels appear elsewhere, so those files need the same treatment. In GameSystem there are bare "Shop:", "Collection:" and "EndGame:" lines. PlayerControlSystem has "Popups:" and "EndGame:" lines and "Cards:"/"InGame:" prefixes. GameSave has an "InGame:" prefix and an "EndGame:" line. MainMenuControl has an "InGame:" prefix. Afterwards I should search the project for any remaining comments that start with these words. I would rather catch leftovers now than leave a half-applied convention.

Nothing executable changes here. Field names in the serialised record stay the same, so JsonUtility save data keeps loading. The check is that the project still compiles and that a diff of non-comment tokens comes out empty. A search for the old labels at the start of comments should also find nothing. No behavioural test is needed, although a quick save-and-load round trip would confirm that nothing drifted by accident.